The production input form doesn't compile against the lot lookup module. Where it calls the lot reference dialog, it refers to a selected-lot structure name that the FK13Lot module doesn't define. The form needs to use the module's actual selected-lot type, so the lot picker works from both the header and the body.

In ProductionInputForm, ShowLotZaikoBox_for_Hd creates its output argument as FK13Lot.LotSelection before it calls FK13Lot.ShowSansyo. ShowLotZaikoBox_for_Bd also takes its ByRef PO_SelLot as that type. The type FK13Lot exposes for the selected lot is probably gtypFK13SelLot. InventoryEntryForm has the same mismatch with FK13Lot.SelectedLot, which suggests these names are just wrong rather than missing. I'll retype both declarations to gtypFK13SelLot.

I'm not adding an alias or a wrapper type under the old name. That would paper over the mismatch, and ShowSansyo takes its argument ByRef, so it needs the real structure. The mode argument passed here is the literal 0, and I'm leaving it as it is. Still to check: every caller of ShowLotZaikoBox_for_Bd has to declare its variable with the same type, or the ByRef call won't bind. A build is the main check. After that I'd open the lot dialog from both header and body rows and confirm the selected lot comes back.